The helper that appends text to a file leaves the file handle open whenever the write throws. The stream and writer are closed only on success, so the file can stay locked until garbage collection. Both should be released on every path.

Right now the method opens a FileStream in Append mode and wraps it in a StreamWriter using Encoding.Default. It writes the content and then calls sw.Close() and fs.Close() one after the other. If Write throws, for example on a full disk or an I/O error, neither Close runs. The handle then lingers until a finalizer releases it, and later appends or other readers may find the file in use. A try/finally would fix this, but nested using blocks say the same thing more plainly.

The writer's using block sits inside the stream's. Disposing the writer flushes and closes the stream, and the outer dispose then runs again on an already-closed stream, which is harmless. Append mode, the encoding and the directory check above all stay as they are. A test should make the write fail, then confirm the file can be opened for exclusive write right away.